Three gaps in the location corrector need closing. First, LCRepository.dumpCandidates takes a title but prints nothing, so there is no way to see the current candidate roots and links while debugging. Second, after resetGPSdata the corrector should start clean: the next fixes on the route should reacquire it and keep tracking. Today stale state survives the reset, and the repository's cleared pool may be unusable. Third, when fixes are lost near the end of the route, motion prediction should advance up to the destination and then hold there instead of failing.

dumpCandidates is an empty stub. I want it to print the title and then one line per candidate root, from index 0 through m_lastCandidateRoot, prefixed "root ". After that comes one line per candidate link through m_lastCandidateLink, prefixed "link ". Each line uses the existing toStr. A test can redirect Console.Out and compare the exact lines after driving a known distance. That pins both the order and the format, for example "root 1(10000 ROUTE)" and "root -1(3000)" followed by the links with their scores.

The reset path has two problems. The corrector's reset clears the repository but leaves m_winnerCandidate, m_prevWinnerCandidate and m_secondaryWinnerCandidate pointing at old candidates, so I null all three. In the repository's clear routine, m_candidateLinksPool is set to null after each entry is cleared. Any later allocation from the pool would then probably dereference null. I reallocate the array instead. The size constant in use there is START_OF_ROUTE_MAX_VELOCITY. That name is unclear for a pool size, so I still need to check that it matches how the pool is first allocated. I prefer reallocating over guarding every pool access, because the clear routine is the one place that breaks the invariant. The test drives part of the route, resets, and calls lost once. It then expects the next fix to return OK on link 1 at y 112, and later fixes to settle on link 2 with x 297.

For prediction near the destination, the candidate search can leave tempCandidate null. The tunnel check then reads tempCandidate.m_segment without checking it, even though the inner block already tests for null. I move the null test into the outer condition. The test covers the default map and a single 400-length segment route. It asserts that each lost call returns NO_UPDATE, that y never decreases and stays within the destination, and that after fifteen calls y equals the destination.